Several spots in the codebase carry small redundancies: explicit delegate casts at the connect-dialog call sites, temporary locals that are only returned or passed on once, and an alias variable that duplicates another. They add noise without changing behaviour. The wanted outcome is the same behaviour with simpler, easier-to-read code.

In the WinUI wizard setup, both connect handlers call RunDialogConnectAsync and pass view.SetUiEnabled with an explicit (Action<bool>) cast. The compiler should convert the method group to the parameter's delegate type without help, so the cast adds nothing. One exception: if RunDialogConnectAsync has overloads, or SetUiEnabled has several overloads, the cast might be choosing one. I still need to confirm that dropping it compiles and binds to the same overload. The lambdas that set ConnectedOnline, and the one that calls RememberSuccessfulConnection on the serial path, stay exactly as they are.

The same tidy-up goes elsewhere. The fch0 local is used only once, so it can go inline. The transport factory can return the new TcpCommandTransport directly instead of storing it first. In FirmUpdateViewModel, brief only copies compare, so compare can be used in its place. None of this should change behaviour. The existing tests around connect success and failure, the firmware suffix rules and the MC200 result text should pass unchanged, and they are what I'd lean on to check that.